When a user types a multi-line entry action in the state properties dialog, the text box ends each line with a bare line feed, and the state node's text comes out wrong. Each typed line should appear on its own, indented line ending in CRLF.

The DiagramTests case for the state dialog sets `txtAccionInput.Text` directly to a single line, "x = 1;". It then expects the node text "·Idle·", "#entry:" and " x = 1;", each ending in CRLF. That path never reproduces real typing. `txtAccionInput` looks like a composite control whose first child, `Controls(0)`, is the box the user edits, and that box ends lines with LF alone. The code that builds the node text probably splits or indents only on CRLF. So "x = 1;" LF "y = 2;" stays one run and does not become two indented lines.

I will make the formatting code treat LF, CR and CRLF alike as line breaks before it indents each line and ends it with CRLF. I will still check where else the action text is read back or saved, since those spots may need the same handling. The test should type through `Controls(0)` with an LF between the two statements, as the user does. It should then pin the exact node text: " x = 1;" and " y = 2;" as separate lines, each ending in CRLF. It should also keep the existing checks, such as the duplicate-name warning, unchanged.